In the interactive prompt, one failing command takes down the whole tool. If any verb handler (build, write, license, pmd, pmc, pmg and the others) throws while the user is typing commands, the exception escapes and the session ends. Anything the user set up in that session is lost. At the prompt, the error should be reported and the next command asked for, the same way a parse error is handled. When the tool runs with startup arguments, a failure should still end the run as it does today.

Right now the method makes one chained `Parser.Default.ParseArguments<...>(args)` call. That call dispatches to each `WithParsed` handler and falls back to `HandleParseError` in `WithNotParsed`. Nothing around it catches anything. If a handler such as `BuildOptionsHandler.ParseOptions` or `LicenseOptionsHandler.ParseOptions` throws, the exception leaves the method before the `if (!WithStartupArgs)` block that follows the call runs. That block is probably what returns the user to the prompt, so a single bad command ends the interactive session.

I'll wrap the whole dispatch in one try block. The catch gets an exception filter, `when (!WithStartupArgs)`, so it only applies at the prompt. With startup arguments the filter is false and the exception propagates exactly as before, which keeps scripted runs failing loudly. The filter is better than catching and rethrowing because it never unwinds in the startup case, so the original stack stays intact. I could put a try/catch inside each lambda instead, but that repeats the same code eight times and misses exceptions from `HandleParseError`. Catching further up in the caller would be the other option, but it would need to know about `WithStartupArgs` too. Keeping the catch here, next to the existing check, is simpler. Inside the catch I report through `Output.WriteException(ex, true)`. I still need to confirm what that second argument controls.

There are edge cases to check. The quit and exit path through `QuitVerbHandler` must not rely on throwing an exception to leave the prompt, or this catch would swallow it. Exceptions thrown from `HandleParseError` will now be caught at the prompt as well. Tests should cover two things. At the prompt, a handler that throws should produce reported output and the loop should continue. With startup arguments, the same throw should still escape the method.